Several methods in the Droid project use generic local names like `flag` and `num`, so readers have to trace each one back to learn what it holds. In `ExistsReferenzCoordinateInGraphicObject` the local should say what it means, and behaviour must not change.

`ExistsReferenzCoordinateInGraphicObject` returns false when `savedMapCoords` is null. When `index` is below `Count`, it stores the result of `nodeCoord.IdenticalCoord(savedMapCoord)` in a local named `flag` and returns that local. Otherwise the local keeps its initial false. The name says nothing about what the boolean records. The same habit turns up elsewhere: throwaway `flag` and `num` locals sit in the dialogs and fragments and need the same cleanup. Where a local only feeds a single `if`, inlining the condition is cleaner. Here the local is assigned inside a branch and read afterwards, so I keep it and rename it to `identical`.

I could restructure the method as an early return of the `IdenticalCoord` call, but a pure rename carries the least risk. The edge cases stay as they are: a null list returns false, and an index at or beyond `Count` also returns false. A test should cover a null list, an out-of-range index, and an in-range matching coordinate and a non-matching one, and show the results are unchanged.